In the simulation adapter's register setup, a local `supportsSelf` flag is computed (whether the register layout factory is an `IEsiProvider`, false on failure) but never read afterwards. The setup should drop this leftover state so readers aren't misled into thinking ESI support influences simulation.

The setup block declares a nullable bool `supportsSelf`. It sets it from whether the factory returned by `LayoutManager.Instance.GetRegisterLayoutFactory(RegisterLayoutId)` is an `IEsiProvider`, and sets it to false in the `TamException` catch. As far as I can tell nothing reads it afterwards: the code that follows only checks whether `RegisterLayout` is null. It is dead state, likely left over from logic that once branched on it. I still need to check the rest of the method to confirm no later branch uses it.

I'll delete the declaration and both assignments instead of wiring the flag into some behaviour, because nothing in this method needs that distinction. Behaviour stays the same. The factory lookup, the `CreateRegisterLayout` call with a `FakeDevice`, and the logged complaint on failure are untouched. A failed initialization still leaves `RegisterLayout` unset, so the null check still guards what follows. Nothing else needs to change. Existing tests around simulated register initialization, both success and the `TamException` path, should keep passing without edits.